The IL interpreter in the Arithmetic class has no addition. Methods that use add, add.ovf or add.ovf.un cannot run, although subtraction and the bitwise operations already work. Addition should follow the CLI rules for combining operand types: matching integer widths, Int32 mixed with a native int, floats, and pointer arithmetic where a pointer plus an integer gives a pointer of the same type. The checked forms must raise OverflowException on signed overflow or unsigned carry. All binary operations should decide their result type the same way, so that they agree.

Today the class has Subtract, and the bitwise operations BitwiseXor, BitwiseOr and BitwiseAnd switch on ResolveTypeCode to pick a branch. There is no Add, so any method body containing an add opcode cannot be interpreted. Addition is one of the most common instructions, and loop counters, index arithmetic and pointer offsets all depend on it. I also want the rule that maps two operand type codes to a result type to live in one place, because every binary operation needs it and each one should reach the same answer.

I am writing that rule as a static GetBinaryResultType. In this interpreter, Int32 and Int64 are the integer stack types, Single and Double are the floats, and UInt32 and UInt64 stand for pointers of the two widths. Two integers of the same type keep that type, and a mixed pair gives Int64. Two floats keep their type if they match and otherwise give Double. A pointer with an integer, in either order, gives the pointer's code. Two pointers give the signed integer of the pointer width, which is the difference case. Every other pair throws InvalidOperationException, including a float with an integer. I am switching the bitwise operations in the other file from ResolveTypeCode to this helper rather than keeping two resolvers that could drift apart.

Add is a switch on that result type. For Int32 and Int64 I honour both flags. The unsigned form adds as uint or ulong and the signed form as int or long. The arithmetic runs inside checked(...) when checkOverflow is set and inside unchecked(...) otherwise. So a signed int.MaxValue + 1 throws under add.ovf, and 4294967295 + 1 throws under add.ovf.un. The reinterpret back to int or long sits outside the checked expression. It probably depends on the project's default overflow context, and I want to confirm the build is not compiled checked.

The pointer cases compute the sum the same way and then decide which operand is the PointerValue: the one whose type code equals the result type. The sum becomes a boxed pointer of that operand's CLR type, so the typed-pointer information survives the addition. The float cases add as float or double and ignore checkOverflow, as IL float addition does not trap. When the unsigned flag is set, they call ToUnsigned first.

Alongside this, the bitwise code and the comparison code move to the current value-class names: IntValue instead of Int32Value, FloatValue instead of SingleValue, ToInt64 instead of ToInt642, and GetObjectValue instead of GetValue. The Operand base class now provides the defaults, so each value class overrides only what it supports. Subtract has its own comment about the combined operand type picking the branch. Whether its dispatch should also move onto GetBinaryResultType still needs a look so that add and sub cannot disagree.

Tests should cover several cases:
- Int32 plus Int32 stays Int32, and Int32 plus Int64 gives Int64.
- Plain add wraps on overflow.
- add.ovf throws OverflowException at int.MaxValue + 1.
- add.ovf.un throws on a uint carry, and the same holds at 64-bit width.
- A pointer plus an integer, in both operand orders, returns a PointerValue with the original pointer's CLR type and the expected address.
- Single plus Double gives Double.
- A float mixed with an integer throws InvalidOperationException.
- The bitwise operations still give the same results through the new resolver.